The poker slots card misreads the chat log when the line it needs is the last one and has no line feed after it. Registering can hang or fail to pick up the dealer name, and the credit count after a register or a spin is not read or raises an error, even though the reply is there. Such a line should be read to its end, just like a line that ends in CR LF. Also, when sending "Register me!" or the holds times out, the card acts as if it worked. It should tell the player and let them try again.

Every place that reads a reply out of RTB_Temp finds the end of its line with Strings.InStr for "\n". That works only when a line feed follows. When the log's last line is the reply and nothing comes after it, InStr returns 0. In the register handler, the loop that walks back to the start of the dealer's line then sets temp to 0 and searches again from the top. It can keep cycling because no later line feed ever turns up. The credits read after "credits you get: ", and the credits in ShowSpins, compute a Mid length from that 0 (or -1). That gives a negative length, so Mid probably throws instead of returning "500" or "1510".

The least intrusive fix is to search in RTB_Temp.Text + "\r\n" while still taking Mid from the plain text. A last line then looks exactly like any other CR LF line. ShowSpins already stops one character before the line feed, on the assumption that a CR sits there. Appending CR LF rather than a bare LF keeps that -1 right, so the credits come out without a stray character. The returned position can lie past the real text, but Mid clips at the end of the string, so the slice simply runs to the end. I prefer this over special-casing "InStr returned 0" at each site. It keeps the three searches and their existing offsets unchanged, and the summary of ShowSpins only needs a sentence saying a last line is read as if it ended in CR LF.

Separately, Form1.DapiESP reports whether the send went through, but both callers ignore that. On failure, Button_Register should show "DapiTimeOut... Please try again", re-enable itself and return. It should not go on to hide itself and show the other buttons. For the holds, HoldsButtons should run only on success, and the message should appear otherwise. Button_SendHolds is re-enabled either way, as it is now. The register path still searches the text read before the send, so the existing comment about keeping TB_Points when no reply is logged stays accurate.

For edge cases, the dealer-line loop must also handle a log whose only line is the reply. The appended CR LF guarantees a line feed past instrreply there, so the loop ends. A log that already ends in CR LF behaves as before, since the earlier line feed is found first.

Tests should open a room whose text ends in the credits line with no trailing newline, click register, and expect TB_Points to read "500". A room ending in "Eve: Your dealer is Eve" should leave TB_HostName as "Eve". For spins, appending a spin line carrying $1510 without a newline and clicking Button_StartSpin should show "1510". The timeout branches would need a failing DapiESP to exercise, and that still needs a look at how the test harness drives it.